The `ListEdmDatabases` parameter is named `EdmConfig` in PascalCase on the `ISqlServerService` interface and its implementations. This breaks the camelCase parameter convention the rest of the service layer follows. The name should be consistent everywhere so the API reads cleanly and callers using named arguments get one predictable name.

On `ISqlServerService.ListEdmDatabases`, the second parameter is `EdmConfig`, while every sibling parameter (`ssAuthConfig`, `edmDatabase`, `edmCurrencyModel`, `modelName`) is camelCase. I'm renaming it to `edmConfig`. Parameter names aren't part of the signature for interface matching, so implementations could keep the old name. But the real and mock services both use `EdmConfig` too, so I'll rename it in all three places. That stops named-argument calls from depending on which type the caller holds.

While I'm in the mock I'll do related cleanup. I'll rename the vague `bar` locals to `edmList` and `portfolioList`, fix the `_invaliDupCodeCurrencyList` typo, and update the comment that names the parameter. I should grep for callers passing `EdmConfig:` as a named argument, and for any other references to the misspelled field, since those would stop compiling. Behaviour doesn't change, so the existing tests only need to keep building and passing. The mock still faults if `edmConfig` is null; that's out of scope here.